Converting a dictation to Windows Media Audio from the File menu's convert dialog does not produce a usable WMA. The dialog offers WMA at several bit rates, from 32 to 384 kbps, but the player library's format table has no entries for those choices. The conversion therefore cannot turn the selected rate into a real encoding. The wanted outcome is that each WMA rate offered in the dialog yields a .WMA file with that bit rate at 44.1 kHz. The file list should then show the file with its correct length and be able to play it.

The player library keeps two lists in step. One is audioFormatStructList, a list of AUDIOFORMAT rows giving each format's kind, channel count, sample rate, bit rate and bits per sample. The other is audioFormatEnumList, the matching AudioFormat values. The convert dialog's WAV formats (WAVE8le* and WAVE16le48000m) were added at the end of both lists. The dialog's WMA formats, WMA32 through WMA384, were not added, so nothing describes what to encode when one of them is chosen. The enum file's comment says these formats have no table row. The extension mapping probably has no case for them either.

I'll append one row and one matching enum value per WMA rate, in the same order in both lists. The lists are probably matched by position, so the order has to agree exactly. All rows use kind 3 like the existing WMA rows, at 44100 Hz and 16 bits. The sixth field is in bits per second, as the WAV rows show (22050 Hz × 8 bits = 176400). So the WMA rows carry 32000 up to 384000. I'll make 32 and 48 kbps mono, matching the existing WMA rows, and 64 kbps and above stereo. I'm adding new values rather than mapping the dialog onto StandardWMA32kbit and its siblings. Those values have their own meaning, and there is no standard counterpart for 80 to 384 kbps.

The file's comment says IDs are not unique and a lookup returns only the first match. Appending at the end leaves every earlier lookup unchanged, though I should check whether any lookup matches on fields the new rows share with older ones. Elsewhere, the extension switch needs the eight new values to map to FileType.WMA, and the enum comment needs updating. A test should convert a 4-second DSS at 128 kbps and confirm it is listed as DM0801.WMA. It should probe as wmav2 at 44100 Hz, stereo, 128000 bit/s and 4.0 s, and it should open with that length, play and stop.